After the connection manager gives up on getting a connection, it shows the error once and returns null, but later calls keep returning null without trying again. Even after a valid connection string is set with Init, the application can never connect without restarting. A later GetConnection call should make fresh attempts and succeed once the connection is possible.

Today, when GetConnection fails, the catch block compares retryCount with MAX_CONNECTIONS. Once they match, it shows "Erro ao obter connection:" through FrmException.Show and returns default(T). retryCount stays at the limit, so every later call returns null at once "until a success resets it". No new attempt is made, so that success never happens. The fix is to reset retryCount to zero in that branch before showing the error and returning, so the next call starts over. I also compare against MAX_CONNECTIONS - 1. I need to check where retryCount is incremented to be sure this keeps the intended number of attempts per call and does not drop one. The error should still appear only once per failed call.

For the test, I move the dialog-closing Timer code out of ExceptionDialogOpensAndCloses into a helper. The helper runs an action, closes the first dialog it shows, returns that dialog's title and message, and disposes the timer. The new test calls GetConnection on a ConnectionManager<SqliteConnection> with no connection string. It checks that the dialog text starts with "Exception - Erro ao obter connection" and that the result is null. It then calls Init("Data Source=:memory:") and checks that the next GetConnection returns an open connection, which it releases.